If the start button is pressed very soon after a level loads, before the level has finished its start-up reset, the level can get stuck and never reach its proper waiting state. An early press should be harmless: the level should still settle into waiting and start normally on the next press.

Right now Play loads the scene, waits 1.5 seconds, asserts that Game.state is Waiting, then presses 4 and waits to begin. That only covers a player who presses after start-up has settled. The bug is a press that lands before the start-up reset runs. My guess is the press changes game state and the reset then partly overwrites it, or skips over it, so the level neither waits nor plays. The game-side fix is in other code, which I still need to look at to make the reset and the early input agree.

For the test I am adding an optional earlyPress parameter to Play rather than a separate test. It waits 0.2 seconds and presses 4, then keeps the existing 1.5-second wait and the Waiting assertion. What must hold is that after an early press the level still reaches Waiting, and a normal press then starts play. PlayMovesToTheMusicSteersAndScores turns it on, so its music-timing, steering and scoring checks also run after the early press. Other callers keep the default path.